On the Ferris wheel, when the actions' character field is left empty, the wheel keeps carrying whoever rode it first. If a different character, such as an ally NPC, activates the boarding hotspot later, the first rider is parented to the cabin again instead of the newcomer. Each ride should carry the character who activated it on that run.

In both PlayMaker actions that drive the wheel, OnEnter sets character to the hotspot's actuator only when character is null. The action instance persists across FSM runs, so after the first ride character is already set. From then on the fallback never fires, and the first actuator is reused for every later ride. I can't just always read the actuator, because a designer may have assigned character on purpose and that choice must win. So I keep a private actuatorRides flag. It becomes true the first time OnEnter finds character empty and stays true. While it is set, I take the actuator on every entry; otherwise I keep the assigned character. Both actions need the same fix.

The test should extend the existing ride. After the player's run returns to Idle, a Guard NPC activates the boarding hotspot. The guard gets parented, the player's parent stays null, and the FSM goes back to Idle with the guard unparented.